Changing a multi-leg order from the open orders does not work end to end. The open orders should show a placed multi-leg order as one combination row over its legs. Editing that row should open the multi-leg ticket in edit mode with every leg restored at its current amount. Today the ticket only rebuilds an order when it is handed the ids of every leg, which the open orders' edit does not supply, so the legs do not come back. Users need to be able to amend these orders from the same place they change any other order.

Right now the multi-leg model's ModuleInitializeFromProperties calls LoadOrder with the link id and properties.LegOrderIds. It looks each leg up by id with cache.GetOrderInfo and drops the ones it cannot find. The existing test hides the gap. It refreshes the orders list by hand and fills ModuleParameters with every leg id, the amount and the order price, which is not what the open orders do when a row is edited. From the combination row, the open orders' ChangeOrder has only the link id and the row's own order id. With just that one id, LoadOrder finds at most one leg.

The link id is the real key. So LoadOrder should take only the link id, read the account's orders from GetOrderInfoList, and keep those whose LinkId matches. I could instead have the open orders gather every leg id before opening the ticket, but that puts multi-leg knowledge into the grid, when the cache's orders already carry their link id. If GetOrderInfoList returns null I fall back to an empty list so the early return still applies, and orders belonging to other links are filtered out. The doc comment on ModuleInitializeFromProperties has to stop describing leg ids. LegOrderIds may then have no other callers, which still needs a look.

The open orders must also recognise these orders. In the link type enum, CombinationOrder, LinkGuid and OrderLink currently have their own values, 7, 8 and 9. I'll make them equal to MultiLegOrder, as MultilegOrderRequest already is. Any check against MultiLegOrder then covers them, and probably the grouping into a link item and the choice of edit module follow from that. Whether anything relies on the old distinct numbers still needs checking.

The test should follow the real path. It opens the OpenOrders module for the account, reads _orderGridView, and waits until AllItemsAndLinkItems holds an OpenOrdersLinkModelItem with the order's link id. It then asserts that GetEditOrderModuleName for that row's OrderInfo gives MultiLegAddEditOrders. Finally it opens the ticket with only the row's LinkId and OrderId, with no amount or price. The ticket must report IsEditing and restore both legs, "Buy 2 AAPL/19H27C190" and "Sell 2 AAPL/15F27C190".